Several spots in the game manager use throwaway local names such as `tmp`, `mm`, `mmm`, `ggg`, `tooo`, `kkk`, `jj`, `flag`, `d` and `e2`. They are hard to follow when reading the crisis spawning, quest drops, nearest-touch selection, window-open check and screen scaling code. I want these locals renamed so each one says what it holds, such as the spawned enemy, the placed building, the dropped item or the scale factor. The renames must not change any behaviour, so no spawn positions, IDs, randomness, tie rules or return values may differ.

The code works, but its locals carry no meaning. In the crisis branches each spawned monster from `CreateEnemey` is named `ggg`, `mm` or `mmm`, depending on the branch. The building prefab 104 is named `tmp`, and its random side is `ra`. The quest NPC with ID 60033 is `tooo`, and the message machine placed at (150, 150) is `kkk`. Both drop-item spawns, for items 4728 and 4723, are `jj`. The nearest-touch search keeps its best candidate in `tmp` and that distance in `d`. `CheckWindowOpen` collects its answer in `flag`, and `GetScreenOffset` builds `e2` from `f1` and `f2`. Nothing here is wrong in behaviour. A reader just has to trace every use to learn what each variable is.

My plan is a purely local rename. Monsters become `enemy`, the building becomes `building` and the side index becomes `randomSide`. The NPC becomes `questNpc`, the machine `messageMach`, and the drops `dropItem`. The touch search uses `nearest` and `nearestDistance`, and the window check returns `isWindowOpen`. The screen method uses `screenOffset`, `scaleX` and `scaleY`, and the comment above that method is updated so it names `screenOffset` and not `e2`. I also want to drop the redundant `(float)` cast on the `1920f` and `1080f` literals. The operands are already floats, so the result is the same. I could instead pull out helpers, for example one to spawn an enemy at a transform, since the spawn-and-target pattern repeats. That mixes structure with naming, though, and makes it harder to confirm nothing moved, so I keep this strictly to names.

The main risk is C# scoping. Reusing `enemy` across many blocks is fine only where those blocks are siblings. The if and else branches, and each `for` body inside the switch cases, are separate scopes. However, C# rejects a local that shadows a same-named local in an enclosing scope. So I still need to check that no `enemy`, `building` or `dropItem` is already declared further out in the same method or case block. That matters most if the switch cases share one scope rather than having their own braces. The name `dropItem` differs from the type `DropItem` only in case, which compiles, but it's worth a glance. I also need to check that none of the new names hides a field on `GameManager`. `nowTouch` and `fileDropPos` keep their names.

The existing comments must stay true after the rename. The comment about the default building position being overwritten still holds, because `Random.Range(0, 4)` yields 0 through 3 and every case moves the building. The enemy jitter still uses `Random.Range(148,153)`. The nearest-touch comment about the strict "<" keeping the earlier entry on ties still describes the loop. The comment that the dropped item lands at `fileDropPos` and not at the character also still applies.

No other file should need edits, since every renamed identifier is local to its method. One public method whose body changes, `GetScreenOffset`, keeps its signature and return shape. `CheckWindowOpen` keeps its signature, and its checks run in the same order. Still, I should make sure the project builds cleanly after the rename.

For tests, I would pin the observable behaviour rather than the names. `GetScreenOffset` should return Screen.width/1920 and Screen.height/1080 in that order. The nearest-touch selection should pick the closest object and keep the earlier one on an exact tie. `CheckWindowOpen` should return true when any single window reports open, and false when none does. The crisis spawn with a seeded random should still put the building at one of the four positions, with the six enemies lined up 10 units apart toward 150.